The boolean parameter of `setMask` in PoliticFieldCollisionMaskMesh is named `flag`. That name does not say whether true means an occupied cell or a free one, so callers have to read the body to find out. Rename it so the meaning is plain at the call site. Behaviour must not change.

Today `setMask(x, y, flag)` returns early when `tiledMesh_` is null. Otherwise it calls `tiledMesh_.put` with `ChipId.black` when `flag` is true and `ChipId.none` when it is false, passing `false` as the last argument. The comment says occupied cells show the black chip and free cells show none, and that the change only appears after refresh. So the bool really means "occupied", but only the comment says so. I'll rename the parameter to `occupied`. That lets the signature document itself. Inverting the meaning to something like `free` would break every caller.

The rename changes only the parameter name, so callers that pass it by position are unaffected. C# named arguments such as `flag:` would stop compiling, so I still need to search the call sites for that. The same `flag` to `enable` cleanup is being applied to the button-enabling helpers in other classes, so this rename keeps the naming consistent. A test should check that true still puts the black chip and false puts none, and that a null mesh is still a no-op.